Soft-deleted departments still show up in this department query. The query filters only on Inactive, while DataHandler filters on IsDelete, so the two can return different rows. Records flagged IsDelete should be excluded here too, so deleted departments stop appearing and listings agree.

Right now the m_Department query keeps any row whose Inactive is null or false, and then it applies the per-column searches. It never looks at IsDelete. A department someone has deleted keeps its Inactive value, so it still comes back here even though DataHandler drops it. The comment above the query even calls out that gap. I don't want to swap Inactive for IsDelete, because hiding inactive rows is still wanted. So I'll require both: Inactive null or false, and IsDelete null or false. I'm treating null as "not deleted", the same way this query already treats a null Inactive, so older rows with no value set don't disappear. I'll also rewrite the comment so it describes both conditions.

The same missing IsDelete check appears in other controllers' grids and exports, such as zone type, computer type, card reader, city and free-of-charge. Those need the same treatment, and I still need to check whether other queries are missing it too. A test should seed four departments: one with IsDelete true, one with IsDelete null, one with IsDelete false, and one inactive. Only the null and false rows that are not inactive should come back.